When the Pipefy API rejects a request because of a wrong token, a bad pipe id or a GraphQL error, the failure goes unnoticed. A company lookup reports "not registered", and a card creation quietly fails. A failed request should surface as an error so it is never mistaken for an empty answer.

Right now FazerRequisicaoApiAsync posts the body, ignores the HTTP status, and returns whatever JSON comes back. Callers have to treat null fields as "no data". VerificarRegistroEmpresaExistente walks response?.data?.table_records?.edges, so a rejected token comes back as false, and the company looks unregistered. The card mutation discards the response entirely. Pipefy can also return GraphQL errors with a success status, so checking the status alone is not enough.

I'll call EnsureSuccessStatusCode first. After deserializing, I'll throw HttpRequestException if the result has an errors member, including the raw body in the message. Doing this once in the shared HTTP method covers every caller, instead of adding checks at each null-conditional chain. A null result from an empty body still passes through via the null-conditional. The comments in PipefyService need updating. Tests should pin that a wrong token makes the lookup throw, and that an empty pipe id makes ProcessarAsync throw and leaves no cards behind.